The advert countdown converter's `Convert` method names its position parameter `playpositon`, which is a misspelling. The misspelling also turns up in the doc comments and in a sister implementation. It should be spelled correctly as `playPosition` everywhere, so the public signature reads cleanly and stays consistent across the projects.

Right now `Convert(TimeSpan playpositon, IPlayerDetails playerDetails)` finds the seconds remaining by subtracting `playpositon.TotalSeconds` from `playerDetails.Duration.TotalSeconds`. It only does this when `Advert` is not null. The logic is fine; only the identifier is wrong. The same typo sits in the other copy of this converter under the Nokia.Music namespace, and there it is also in the `<param name>` XML doc tag. If I fix one copy and not the other, the two drift apart, and the doc tag no longer matches the parameter, which probably triggers a documentation warning. So I rename it in both signatures, both bodies and the doc comment.

This is a pure rename, so behaviour stays the same. The one real risk is a caller that passes the argument by name, such as `playpositon: ...`. That call would stop compiling, so I need to check call sites for named arguments. The existing tests covering the 17.6-seconds-shown-as-"18" rounding case should pass without changes.